In LevelHandler's Start, the code that records the player's best level reads poorly. The locals cmvar and cmpvar hide which value is the current level and which is the stored best. Start also re-reads a "compare" value that is never used. Make this logic clear to read without changing what it does.

Start reads "lvlcount" into cmvar and "compare" into cmpvar. When the stored value is lower, it writes cmvar back to "compare", so "compare" acts as a high-water mark of the level reached. The names don't say that. Right after, a local named compare is filled by a second PlayerPrefs.GetInt("compare") and never read before lvlCount is set from "count" and the loop runs. It is dead weight, and it is confusing because it suggests the updated value matters below. I'll rename the locals to current and best so the comparison reads as "if the best is below the current level, store current". I'll drop the unused read.

I'm not renaming the PlayerPrefs keys, even though "compare" is unclear. Those are stored on players' devices, and other code probably reads them too, so changing them would lose saved progress. The behaviour must stay identical. That includes strict less-than, and missing keys still defaulting to 0. A quick check: with lvlcount above compare, compare is updated, and otherwise it is left unchanged.